When a user filter is merged into a query that already has a WHERE clause, the result can be wrong. OR conditions in either part bind across the AND, and a "where" inside the filter text gets stripped. Combined queries should keep both conditions intact, including queries with GROUP BY, HAVING, ORDER BY or LIMIT.

Right now the filter is trimmed, loses a trailing semicolon, and then has every "WHERE " removed anywhere in the text, not only a leading one. A value or column name containing that word gets mangled. When the query already has " WHERE ", the code inserts "filter AND " right after the last WHERE with no grouping. So "a OR b" in either the filter or the existing condition changes meaning because AND binds tighter than OR. I'll anchor the regex to the start of the string so only a leading WHERE goes.

To fix precedence, I'll wrap both sides in parentheses. The existing condition ends at the earliest GROUP BY, HAVING, ORDER BY or LIMIT after the WHERE index, or at the end of the query. I close the paren there first, then insert "(filter) AND (" at the WHERE index, so the earlier index stays valid. Keyword matching is still plain text, so a keyword inside a string literal or a subquery would confuse it. The ORDER BY branch without a WHERE probably needs a look too. Tests should cover OR conditions, each trailing clause, and a filter that contains "where" mid-text.